The simulation dashboard's node list is wrong on a freshly created document whose advanced simulation settings have never been set. Updating the node lists at that point should still give the operating-point analysis a list holding just the ground node, "0", so the analyses start from a valid node.

On a new repository the model comes straight from ConstructModel, and the advanced settings have not been filled in yet. SimulationModelUpdater.UpdateAnalyzesNodeList probably reads those settings to build the node lists, so in this state it likely either fails or leaves OperationPointSimulation.Nodes empty instead of seeding it with ground. Any fix belongs in the updater's handling of missing settings, and that code still needs a look. I should not special-case the view model: ground should come first whatever else is found.

The test should build the smallest real setup. That means a DataRepository over a host-created IServerDocument, its constructed model, an AnalysisViewModel on model.AnalysisSetupStep, and an updater built with null and given Repository, SimulationModel and AnalysisViewModel. It calls UpdateAnalyzesNodeList once and asserts that the node list is exactly { "0" }. The exact match pins down both that ground is present and that nothing spurious sits beside it.